Our charting code no longer builds against the newer OxyPlot library. Series types now live in their own namespace, a PlotModel's Series is no longer a Collection, and the old point interface is gone. The print-preview window also misbehaves: when the table part is switched off or the curves have no points, the graph is silently left out. It should appear unless the window is closing. The preview needs to compile and keep working with a PlotModel's series.

The preview window takes its curves as an object and casts it in the constructor to Collection<Series>. In the newer OxyPlot, PlotModel.Series is exposed as an IList of series in the OxyPlot.Series namespace rather than a Collection, so that cast would throw for exactly what callers hand in. I'll store and cast to IList<Series> and import OxyPlot.Series. I'm widening to the interface rather than copying into a new Collection so the window keeps referring to the model's own list. The table filling reads the points of each LineSeries as IList<IDataPoint>, and that interface no longer exists, so it becomes IList<DataPoint>. Other files that cast to OxyPlot.LineSeries or use IDataPoint get the same namespace and type changes.

Separately, boStart only becomes true inside the per-series table loop. When the table is off or there are no points, it keeps its earlier value, and the check before the graph section then returns early, dropping the graph. The comment there even admits this. I'll set boStart to true right after the first early return in the document-building method, so only a later reset can skip the graph. That reset is probably on the closing path, which I still need to confirm. The comment should then say only that the graph is skipped when the window is closing.

A test should construct the window with a PlotModel's Series and check that nothing throws. It should also build the preview with the table off, and with empty series, and check that the graph section is still produced.